The credential provider that our OAuth-aware connection depends on exposes its key operations under opaque one- or two-letter names. These are F(connection), h() and i(), and the progress listener uses the same style with CA and CZ. Anyone reading the token-expiry retry logic has to guess what "F" means before they can see why a call is retried. We want these members to have descriptive names that say what they do: whether a connection uses token authentication, and which operation requests or refreshes a token. Behaviour must stay exactly the same. The only goal is that the expiry and refresh paths can be read and reviewed.

Right now every wrapped operation in this connection class catches ProviderException and checks whether the cause is a CredentialsExpiredException. It also asks this.credentialProvider.F(this.connection) and checks that OAuthConnection.expiryRetryDepth is zero. If all three hold, it sets "credentialsexpiresin" to "1" on the connection and retries through RetryAfterExpiry or RetryActionAfterExpiry. The same F call gates SyncCredentials in OnNextPage and is the whole body of UsesOAuth. In the token-state handling, i() is tested for null to decide whether to call RefreshOrRenewToken. RequestNewToken passes h() into ExecuteTokenOperation, and RefreshToken passes i().

None of this logic is wrong. The problem is readability. F is a boolean question about the connection, and UsesOAuth returning it shows its meaning: it asks whether this connection authenticates with a token. h() and i() both return an OperationBase fed to ExecuteTokenOperation. One is used for requesting a new token and the other for refreshing one. The null check on i() shows that a provider may have no refresh operation, and in that case the code falls to whatever the else branch does. So the names I'm choosing are IsTokenAuth, GetRequestCommand and GetRefreshCommand.

I considered making the call sites use UsesOAuth() in place of the repeated provider call. That would shorten the catch blocks. But UsesOAuth is protected internal virtual, so routing through it could change behaviour if a subclass overrides it. The goal is a pure rename, so I keep the direct provider calls and only change the names. Collapsing the duplicated catch blocks into a helper is also tempting, but it is a separate refactor with its own risk. It is out of scope here.

The renames have to happen where the members are declared, on the credential provider type and the progress listener interface. Every implementer and caller must be updated in step. The listener's CA becomes OnError and CZ becomes OnProgress, matching the (code, message) and (length, percent) arguments they receive. I still need to search the project for other callers of F, h, i, CA and CZ, including any subclasses or test doubles. The short names are common, so I'll look up references by symbol instead of by text search. If anything calls these members by reflection or name strings, that needs a look too, although I'd guess it probably doesn't.

Edge cases are only about keeping semantics identical. The null check on the refresh command must stay a null check and not turn into a boolean. The order of the three conditions in each catch must stay the same. The expiryRetryDepth guard must remain, so a retry doesn't recurse. Because each condition is a short-circuit &&, IsTokenAuth is still only evaluated after the exception type matches. If it has side effects, that ordering keeps them the same.

For tests, I want the existing behaviour pinned down. With a token-auth provider, an expired-credentials failure in something like GetTables or SetAutoCommit should retry once and set "credentialsexpiresin". With a non-token provider, the exception should be rethrown as before. When the state is expired or expiring soon, the refresh path should run only if GetRefreshCommand returns non-null. A fake progress listener should receive OnError and OnProgress with the same arguments that used to reach CA and CZ.